The auto-update preference dialog's test for J005-05 only checks that Save writes the user's choice to the user policy key and that an admin command-line policy locks the choices. It does not check that the dialog reflects a saved choice when it is opened again. It also does not check that "use the admin's choice" appears selected when the user has handed the choice to the admin and a store is configured. The test should pin down both.

As it stands, the test saves "No" through the AutoUpdate form, reads the user policy key, and asserts that Enable is "False". It then deletes the key and moves on to the locked case, where the mocked owner reports a file policy. Nothing confirms that a newly constructed AutoUpdate form reads that key back. So a dialog that writes correctly but always opens on a default would still pass. I want to reopen the form right after saving, before the key is removed, and assert that radioButtonNo is checked.

The second case is the UseAdmin path. Setting UseAdmin to "True" on the user policy should probably show rB_AdminSettings checked. I'll create a site under Dazzle\Sites with a configUrl pointing at a local discovery address so a store is present. That matches how the TorteZo test sets up a primary store for IsShowSFPolicyPopUp. I'm assuming the dialog's admin option depends on a store existing; that is worth confirming in the form code. Each form is shown inside a using block so it is disposed. The site key gets a random GUID name so it cannot collide with other tests, and it is deleted before the user policy key so the later locked-policy part starts from a clean registry. I'll widen the summary comment to describe the reopen behaviour.